The document view model does not build: its constructor fills component and finished-product line collections, document lines, packaging allocations and production batches that the class never declares. It also lacks the static factory the shared model pattern expects, and does not copy the document's Id. We need a working document model that exposes its lines, allocations, batches, customer and delivery address for binding.

Right now DocumentModel's constructor assigns `_componentLines`, `_finishedProductLines` and `DocumentLines`, but none of them are members of the class, so it cannot compile. The `Document` entity carries `DocumentLines`, `PackagingMaterialAllocations`, `DocumentProductionBatches`, a nullable `Customer` and a nullable `DeliveryCustomerAddress`, and matching wrapper models now exist for each. I'll declare the three observable collections as get-only properties. Component and finished-product lines become private mutable collections, exposed as `ReadOnlyObservableCollection` so views can bind to the split without editing it directly. I still need to check that the constructor wraps those private collections into `ComponentLines` and `FinishedProductLines`. `Customer` and `DeliveryCustomerAddress` become nullable `[ObservableProperty]` fields because the entity allows null.

The class header probably names `IFactory<Document, DocumentModel>`, like the customer, supplier and pack-spec models. That interface calls for a static `New(Document)`, so I'll add it as a plain forwarding to the constructor, matching the other models. I'll also set `Id = document.Id` in the constructor, as the supplier, pack-spec and egg-grader models now do. A test should check that `New` yields a model whose `Id` equals the entity's and whose collections are non-null. It should also check that the component and finished-product views are non-null and reflect the document's lines as the constructor populates them. Finally it should cover a document with no customer or delivery address.